In the T05007 declaration table, the calculation of temporary columns overwrites the "费用扣除标准" (cost deduction standard) value. That value should stay as it was copied from the source row when the record was created. Other tables should keep their current behaviour.

In this loop over bargets, any column whose CBargetFrom is neither "1" nor "8" and that has a non-empty CFormulaSQL counts as a temporary calculated column. For the column named "费用扣除标准", the code swaps the SQL for the result of Declaration.GetFYKCBZ(m_TableInfo) and then goes on to compute and assign the value. For T05007 that is wrong. Per the comment I'm writing, NewRecord copies the deduction standard from the source row, and TableAutoCalculate already leaves it alone. This path disagrees with that and recomputes it.

The smallest fix that matches TableAutoCalculate is to skip this barget with `continue` when the name is "费用扣除标准" and m_TableInfo.TableName equals TableName.T05007. It goes before the existing substitution. Changing GetFYKCBZ itself would affect every table and every caller, so I'm not touching it. Other columns and other tables keep their current handling. A test should check that on T05007 a new record keeps the copied deduction value after this calculation runs, and that on some other table the value still comes from GetFYKCBZ.